Area effects currently scale their delay and tick rate by the level of the entity they are attached to, not by the level of whoever sent them. A high-level caster's area ability therefore behaves like a low-level one on a low-level target. Scaling should follow the sender's level.

When data.time is 0, the initialization starts from the sender definition's "area_delay" and "area_rate" properties. It then adds a per-level attribute from udef multiplied by m_Entity.level. m_Entity is the entity this component lives on, probably the target or the area holder rather than the caster. So an attack's timing depends on who receives it, which is wrong for a sender-defined effect. The fix is to multiply by data.sender.level in both places, keeping the base values and the null check on "area_rate" unchanged. "area_times" has no level term and stays as it is.

I should check that data.sender can't be null at this point. It probably is set, because senderDef already comes from it. I should also check whether other level-scaled values in this file still use m_Entity. A test should give the sender and the receiver different levels and assert that m_Delay and m_Rate follow the sender's level.